On Mono, ticking a row in the short list grid makes the value-changed handler fire again when it writes the estimated amount back into the row. .NET only does this when the value actually changes. The row colour, estimated amount and total should be computed once per edit and come out the same on both runtimes.

Today gridMain_CellValueChanged checks whether the row's "chk" cell is ticked. If it is, it colours the row and sets "estAmt" to the indent multiplied by another cell. Then it sums the "estAmt" column into lblTotal. Writing "estAmt" from inside the handler raises CellValueChanged again. On .NET that happens only when the value differs. On Mono it happens even when the cell already holds that value, so the handler runs a second pass. That pass sets the same figures, so it is redundant work on a path where .NET and Mono behave differently.

I'll guard the handler with an instance flag. If the flag is already set, the handler returns. Otherwise it sets the flag and runs the body in try/finally so the flag is always cleared, even if a conversion throws. I prefer this to unhooking and rehooking the event around the write, because that is easy to get wrong if an exception hits between the two steps. A test should check that a checked row shows the expected estAmt, that lblTotal matches it, and that the figures survive a save and reload.